Default names for heap nodes and mode nodes crash on incomplete data. A heap node with no contributor throws a NullReferenceException when its default name is resolved. Because role names go through the same lookup, building a roles message fails before anything is sent. A mode node with no ancestor fails the same way in each of the three places that compute its default mode code. These nodes should still get a sensible name: a heap node without a contributor should fall back to its own string identifier, and a mode node without an ancestor should be named as having no ancestor instead of crashing.

In GetHeapNodeDefaultName the code takes the contributor from dHeapNode.GetContributor(transaction) and calls GetKind on it right away, so a missing contributor throws. The doc comment on rolesString already notes the effect: each role name goes through this method, so one role without a contributor aborts the whole string before any message is sent. For mode nodes, three separate sites cast treeNode[toAncestor] to a TreeNode and read ancestor.Key with no check. In the first site the existing comment says a null check on the ancestor comes later. That check can never take its null branch because the dereference throws first.

For the heap node, the method already has a way to name the node itself: dHeapNode.GetStringIdentifier(null, transaction). Returning that when the contributor is null gives a stable name that is specific to the node. I prefer this to throwing a clearer exception or leaving the role out of rolesString, because callers want a name and the identifier is a truthful one. For the mode nodes, the later null check shows a missing ancestor was meant to be handled. So I only need to stop the early dereference: ancestorKey becomes null when the ancestor is null, and the existing later check then yields a null ancestor name. I update the stale comments in the first site and on rolesString so they no longer describe the crash.

All three ancestor sites need the same guard, or the bug survives on the other paths. Folding them into a shared helper would be tidier, but I'm keeping the fix local. Passing a null ancestorKey into StringTools.DefaultModeMonoParentKindCode is new. I still need to check that it tolerates null, and what it returns. That value is then compared with treeNode.Key in the key == defaultCode branch, so a surprising result there would change which naming path the node takes. I should also confirm that GetStringIdentifier accepts null as its first argument on this path.

Tests should cover four cases. A heap node with no contributor returns its string identifier. A roles list that contains such a node builds a string without throwing. A mode node with no ancestor goes through each of the three sites without an exception and gets the expected name. Nodes that do have a contributor or an ancestor keep the names they get today.